The starting contracts do not yet include a job that involves only assembly and testing. We want a contract on a sound pistol whose client asks for the slim configuration, meaning no grips. The player should only reassemble and test it, with no cleaning or parts work. This gives a short, easy job for a new gunsmith, and it gives us a simple case for driving the whole contract flow in automated tests.

The contract setup builds StartingContracts through Contract(name, gun, …), and every contract gets a PartsQuality. That quality is built from four PartsQualContainer entries. Dirt and rust draw from all parts, while damage and missing draw from the loose, non-root templates, each with its own count. A sound pistol would have zero for each count. Even so, every container is still handed its parts list. That probably makes the quest look as though some parts could carry a fault, and it may bring cleaning or parts stations into a job that shouldn't need them. To fix this, I'll use a small local helper: it passes the parts list only when the count is above zero and an empty list otherwise. This keeps the four fields uniform and affects only contracts that have no fault of that kind.

The new contract, PistolSlim, uses the Pistol with repair. I'm reading the 300 and 40 as reward and time-style values, the same as in the other calls. I set DesiredSubConfigIndex to 1 on its Quest and add it to StartingContracts. I'm also keeping a static reference so tests can reach it. The contract's title key has to be localized, and that still needs a check. A test should take the "Quests/PISTOL_SLIM" quest, open the case, start the job, and reach the assembly table. At each step it should record the phase, to pin down that only assembly and testing are asked for.